The SITOP configurator's E and C row text for the selected article comes out wrong. It is built from the plain E and C row types, not the row types the product actually uses for this data. The ERows and CRows displays should show the correct rows so users see accurate article information.

DefineEcRows fills ERows and CRows by calling ArticleHelper.GetEcRowsAsRawText. Each call passes the article, Environment.NewLine as the separator, false, and a row type from ArticleProperties.Values.RowTypes, either E or C. It then raises property change notifications for both. The problem is the filter. The rows this view should show are probably stored under the EW and CW row types, not E and C. So the text comes out empty or wrong.

The smallest fix is to pass RowTypes.EW and RowTypes.CW. The separator, the false flag and the notifications stay as they are. I am not changing the helper, because other callers may rely on the E and C filtering. I still need to check that nothing else in this view model expects E and C rows. A test should load an article that has EW and CW rows and check that ERows and CRows contain exactly those rows, joined by newlines.